The mall screen crashes with a null reference when a mall entry's item has no matching row in the item table. This happens both when the item list is first built and when existing entries are refreshed. One misconfigured or missing item row should not break the whole shop. Such entries should still show their text, price count, time window and UI link. They should skip only the parts that depend on the item row.

In both places where a MallTex entry is filled in, the code first sets the text from pbmall.mall_tex. It then reads line.GetRowField(ExlField_Item.Spend) to pick the cost type, and later reads line.GetRowField(ExlField_Item.Class) to check for class 22. `line` is the item table row for the entry. Nothing checks it before use, so when the lookup finds no row, the Spend read throws and the Class read is never reached. The entry is left half built, and probably the rest of the list loop stops too. The data gap itself may be a config issue. Still, the UI should tolerate it rather than take the screen down.

I am guarding each use of `line` rather than skipping the whole entry. Cost_count, time and mallUI come from pbmall or the component, not from the row, so the entry can still be shown sensibly. Costype runs only when a row exists. The class 22 check gets a `line != null` short-circuit, so the nested Spend == 6 and promotion branches are never reached without a row. The same fix goes into both the build path and the refresh path, since they share this code. A test should cover a mall entry whose item row is missing. On both paths it should pin down that no exception is thrown, that count and time are still set, and that the cost type and class 22 handling are not applied.